When a device falls back to its default database manager, changes that manager makes to the database are not reported to the device, so dependent state goes stale. Separately, property sync should never start for an inactive device, even on the first call.

CreateDefaultDatabaseManager builds a GallalixDatabaseManager01 but never subscribes to its DatabaseChanged event. That means _database_DatabaseChanged, the handler the device already has, never runs for changes raised through the default manager. Anything that relies on that notification probably misses updates. The fix is to hook _database_DatabaseChanged to the new manager's DatabaseChanged right after creating it. I should check whether the manager can be recreated. If it can, the old instance might need unsubscribing so the handler doesn't fire twice.

In SyncProperties the guard is currently `!_isActive && _propertiesSyncTask != null`. On the first call _propertiesSyncTask is still null, so an inactive device gets through and builds a SyncPropertiesTask. The early return should depend on _isActive alone. Tests should check that an inactive device never creates a sync task, including on the very first call. They should also check that a change raised by the default manager reaches _database_DatabaseChanged.